The UI tests have grown untidy. Each one that reaches into a private or static field of the program writes out its own reflection call, and an old helper for answering confirmation dialogs is left lying around. Each run also leaves temp program folders and changed settings behind. Worse, nothing checks that the restore dialog's file filter matches the backup files the program writes. If the two drift apart, users cannot find their backups when restoring. The tests should be lean, clean up after themselves, and catch that mismatch.

In this test file, the autorun exit test clears `WinUIConfig._innerForm` with a hand-written `GetField(..., BindingFlags.NonPublic | BindingFlags.Static).SetValue(null, null)`. That is the only reason `System.Reflection` is imported here. The same pattern is repeated in the other test files and inside `TestDb` itself. `TestDb` already offers `Field<T>` for reading, so I am adding a matching setter beside it and routing every write through it. That puts one place in charge of the binding flags. The `Answer` helper, which hooked `Application.Idle` to set a `FrmMessage` result, is probably not called by anything in this file any more, so it goes along with the import.

For the backup test, I want to pin down the link between what `FrmBak` proposes as a backup path and what its `openDg` filter accepts. I take the second part of the filter, split on '|', which is the pattern, and trim the leading '*' to get the extension. Then I assert that the default `txtBakPath` text ends with it. The assertion has to come right after `bak.Show()` and before the test overwrites the path with its own "mine.todoBak" file. Otherwise it would only check the test's own name, not the program's. It relies on the filter having at least a description and a pattern. If the program ever drops that shape, the index fails loudly, which I accept.

Cleanup belongs in `TestDb`. A before/after hook on the assembly snapshots the config file before each test and writes it back afterwards. It also deletes the folder that `Fresh` created, and with the config put back, settings such as `WinLocation` no longer leak between tests. I also need to check that no test relies on the folder surviving after it ends.